The form field code refers to a field's underlying COS dictionary through a member called OpenDialog. The parent/root dictionary that field constructors build is stored in one called CleanStub. Neither name says what it holds. That makes the list-item, choice, radio button and push button code hard to read and easy to misuse. These members should be renamed after what they actually contain, with no change in behaviour.

In the list item collection, inserting, replacing, removing and clearing items all keep /Opt in step when the collection is not read-only. Each one does it by reading field.OpenDialog[PdfNames.Opt] as a PdfCosArray. OpenDialog is really the field's COS dictionary. The choice field reads and writes /I, /V and /Opt through it too. The radio and push button constructors fill /FT, /T, /Ff and other entries into it, then store the result of FormFieldHelper.BuildParentHierarchy in CleanStub. So I'm renaming OpenDialog to CosDictionary and CleanStub to RootDictionary. I'm not adding a wrapper or accessor, because callers already use the dictionary directly, and a straight rename keeps each line doing exactly what it did.

In this file the only edits are the four accesses in the insert, set, remove and clear paths. Everything else stays as it is: the read-only checks, the order of value then name in each /Opt pair, and the calls to the base methods. The clear and remove paths still assume /Opt exists. That was true before and I'm leaving it alone. The members are declared on the shared field base, so the rename has to reach every user. That includes the widget-linking code that checks Kids and Parent, and probably more files still to find. A full build is the main check. The existing tests for adding, setting, removing and clearing list items should still pass, along with tests that /Opt stays the same length as the item list.